In the casual minigame finish test, the gold reward given back after a ring-of-fire or jump run uses a bare numeric token key, 4. That hides what the reward is meant to be and can drift if token numbering changes. The test should state plainly that it is a gold reward.

The test plays out a ring-of-fire or jump casual game to the end. It checks that the finish request carries zero lives and a distance that is above zero and below 10 or 30, depending on the mode. It then answers with a CasualCircleFinishResponse or a CasualJumpFinishResponse that carries a Reward. The reward's single KeyValue uses key 4 with value 4000. Nothing says that 4 means gold, so the intent is unclear. If the token enum ever moves, the test would quietly award something else.

I want to use the named enum member, cast to int, since KeyValue.key is an int. I expect KATokens.Type.GOLD to equal 4, so behaviour should not change, but I still need to confirm that value. Any later assertions on gold balances stay as they are. I only change the construction of the reward, not the response paths. I do not add a new constant either, because the enum already exists for this purpose.